The view-positioning code in the Views namespace uses a constant named offsetxx for the gap kept from the right edge of the host window. Its purpose cannot be read from the name, which makes the layout math hard to follow. Rename it so its meaning is obvious, with no change to behaviour.

When the view is placed, it reads the host window's RECT. It puts itself against the right side, minus its own width and minus a 20-pixel margin, and topOffset (150) below the top. Its height runs down to rect.Bottom minus bottomOffset (70). The other two constants already say which edge they belong to. offsetxx does not, so anyone reading the Location expression has to work out that it is the right-hand gap. I'll rename it to rightOffset so the three margins read as a set, and keep the value 20.

This is only a readability cleanup. The same kind of tidying is going into the owner-centering code, where a startupLocation variable that just copied ownerCenter gets dropped. The constant is local to this block, so only its declaration and its one use in the Location expression change. The computed position and size stay the same, so no new test is needed. An existing placement check, if there is one, should still pass unchanged.